The test asserts only that "CollectEvent failed" appears somewhere in the log file. That can pass because of a leftover entry from another test or an earlier run. The test should check that the failure is logged for this run's event, identified by its marker, so it proves the intended behavior.

Right now the check reads the whole log with File.ReadAllText(LoggingHelper.LogFilePath) and looks for the substring "CollectEvent failed". The log file is probably shared across tests and may keep content between runs. So the assertion could be satisfied by a failure logged for some other event, and it says nothing about which event failed. Other assertions in this test already tie their events to a per-run marker, such as "prepared-" + marker. The failed one should be tied to it the same way.

I'll read the log with ReadAllLines and require a single line that contains both "CollectEvent failed" and "no-consent-" + marker. Checking each substring against the full text would not be enough, because the two could come from different entries. This assumes the logger writes the failure and the event's parameter on one line, which is worth confirming. The remaining assertions stay unchanged.